The folder-rename handler is hard to read because its locals have meaningless names. There are two variables called `temp` and `tempWatcher`, a list called `temp5`, and an `int communication` that stores a return value nothing ever uses. Anyone tracing how a rename updates the watchers, the history collections and the item tiles has to keep working out what each variable holds. Please give these locals names that describe their contents and remove the unused result. Behaviour must stay exactly the same. This belongs to a wider pass that cleans up misspelled or meaningless local names and dead assignments across the project.

When a folder is renamed, the handler takes `watchersLocker` and looks in `Watchers` for the watcher whose `Path` matches `e.OldFullPath`, ignoring case. If one is found, it points that watcher at `e.FullPath`. Next, for each collection that has entries, it looks up the `DirInfo` whose `Directory` matches the old path and updates it. Under `Commns.ItemsC.AllItemsLock` it then collects into a list every item whose full name starts with the old path plus a backslash. It walks that list outside the lock, using `len` to cut off the old prefix. Further down, a refresh path calls `Commns.SendMessage(mainContainer.Handle, 11, true, 0)` and stores the result in `communication`, which nothing reads.

The only problem is readability. `tempWatcher`, `temp` and `temp5` don't say what they hold, and `communication` suggests the result matters when it doesn't. I'll rename them to `renamedWatcher`, `renamedDir` and `movedItems`, because each one holds the thing affected by the rename. The `SendMessage` call stays as a plain statement, so the message is still sent and only the dead local goes away. I considered a larger cleanup, such as pulling the three update steps into their own methods. I'm not doing that here, because it would move code in and out of the locks, and the comments about evaluating the query inside `AllItemsLock` depend on that structure staying put.

Each rename has to reach every use inside its scope. For `temp5` that means the declaration, the assignment inside the lock and the `foreach`. The `ToList()` evaluation inside the lock must stay exactly where it is. The `e.OldFullPath + @"\"` prefix must keep its trailing separator so sibling folders like "C:\ab" don't match. The lock regions and the case-insensitive comparisons stay unchanged. The same sweep covers other files, for example `nonExsitingDirs`, `execption`, `inReminder` and an unused `moo` task variable, and each of those needs the same check that every use is renamed.

Since behaviour doesn't change, the tests should confirm it is unchanged. Renaming a watched folder should update the watcher's path. It should update the matching collection entry in place. It should move items under the old folder to the new path with the correct suffix. It should leave items in a sibling folder that shares the old name as a prefix untouched.